Each alarm's time line in the desktop controller should pair the formatted start time with short recurrence wording suited to a compact list. Today it uses the voice-style recurrence wording. The alarm view-model code should also stop importing namespaces it does not use.

Today `DisplayTime` joins `alarm.getFormattedTime()`, a " - " separator, and `getRecurrenceText(SCIAlarm.RecurrenceForm.RECURRENCE_FORM_VOICE)`. The voice form is probably meant for spoken output, not a one-line label beside a time. The fix is to ask for `RecurrenceForm.RecurrenceShort` and leave the time part and separator alone. I also need to check that every other caller of `getRecurrenceText` uses the enum member names the interop layer currently exposes. The file also imports `Welratra.Controller.Desktop.Browse.Model`, and the file is probably not using it. A sibling file that uses the same SCLib interop has the same stray import. I am dropping that import in both places so neither depends on that namespace for nothing.

`AlarmViewModel` and the other WPF-bound view models do not load under Mono. So a test cannot read `DisplayTime` directly. It can go through the alarm beneath the view model. It should create and save an alarm and check `getFormattedTime()` and `getRecurrenceText` with the short form. It should also delete the alarm afterwards so the household's alarm list ends as it started.